A publisher can target an event at one subscriber by its Guid id, using the filter that FilterBuilder.BuildFilter builds from a GID. Today that filter only delivers to subscribers that also carry the full address-style client description (IP, port, org, client type). A plain subscriber that has a GID but no address never receives an event aimed at its own id. Targeting by id should work for any subscriber that has a GID, and the broker test should show that such a subscriber gets exactly the events meant for it.

The delegate that the GID overload of BuildFilter returns checks whether the subscriber reference is an IEventFilter, casts it, and compares its GID with the requested id. A subscriber that only has a GID, probably any BaseDO through IGId, fails that type check, so the event is silently dropped for it. The id check only needs the GID, so the test should be against IGId. IEventFilter probably already extends IGId, since GID was readable through it, so address-style clients keep matching. I would not make id-only subscribers implement IEventFilter. That would force them to fake an ID, Port, OrgId and ClientType just to be addressable by id.

For the test I split the existing listener. A new id-only subscriber, deriving from BaseDO, holds the Got list and the [SubscribesTo("BrokerTests.Ping")] handler. PingListener derives from it and adds the IEventFilter members, so the two address listeners behave as before. I need to confirm that the broker's attribute scan picks up the inherited public HandleEvent on PingListener, because otherwise a and b would stop receiving events.

The test raises N = 6 with a filter built from g.GID and ApplyFilter set. It then unregisters g before N = 4. The expected lists pin the behaviour down. g gets 1, 2 and 6: unfiltered events, and a filter that is not applied, still reach everyone. g does not get 3, which is the address filter aimed at port 2 on an id-only subscriber, and it does not get 4 because it has been unregistered by then. a and b keep their old lists. This shows that the id filter does not leak to the other listeners, whose GIDs differ.